Several test classes each keep their own copies of small helpers: screen dumps, the player profile, tapping a car, restarting the game. The copies are drifting apart. OptionsTests' dump omits the device alert that BootTests shows, and it borrows its restart from TutorialTests. These helpers should be shared so every failure message and restart behaves the same way.

OptionsTests has a private Dump that only joins the screen lines, while BootTests' version also appends the current NativeAlert title. Its restart check also calls TutorialTests.Restart, an internal static helper on another test class. That coupling is awkward, and the duplicate Dumps mean a failure in OptionsTests can hide an open alert. EventTests goes through Online.Dump and Online.Amount. So I'm moving Profile, Amount, Dump, TapCar, Restart, LoadData and a Car factory onto GameHarness as public statics, and each test file pulls them in with a using static GameHarness import. That keeps call sites like Dump(game) and Restart(game) unchanged rather than prefixing everything.

In OptionsTests this means deleting the local Dump, adding the import, and calling Restart directly. The shared Dump includes the alert line, so messages may get longer; I still need to check that no assertion depends on the exact dump text. TutorialTests, BootTests and EventTests get the same treatment. I should also check whether Online's own Dump and Amount are still used anywhere, and whether a name now clashes with a local member of the same name. The existing Options restart test already covers the shared Restart.